The internal grid row code still reaches the data manager through its old members: the row helper property for row navigation and group formatting, and the old grid property for the owning grid. The data manager and its other callers now use a single row-manager accessor and a different grid member, so this file no longer lines up with them. Row navigation (next and previous row, including a new-record row at the top), group-value formatting and the grid lookup should keep working exactly as before.

Today GetNextRow asks Table.DataManager.RowsHelper for GetRowAt(0) when the row is a NewRecord row and the table's NewRowPosition is TopRow. Otherwise it asks for GetRowAt(rowIndex + 1). GetPreviousRow asks for rowIndex - 1. The grid property returns Table.DataManager.GridEX when both Table and DataManager are non-null, and the group-value code rebuilds FormattingRow through RowsHelper.GetFormatingGridEXRow. Other callers have already moved from GetRowManager() and GetRows() to the single accessor a(), so these references are the stragglers that need to follow.

I could leave a RowsHelper forwarding property on the data manager so that this file stays untouched. But that keeps two routes to the same row manager, and the rest of the code has settled on a(), so I point every row-helper call here at a() as well. The name a() is unclear, but it is the one the other callers use. For the grid I switch to GridEXInternal and keep the existing null checks on Table and DataManager. No other logic changes: the top-new-row special case, the ±1 index arithmetic, leaving out-of-range indices to GetRowAt, and the rule that the formatting row is rebuilt when it is null or its Parent is not this row all stay as they are. Unlike AddSortedGroup, the navigation paths never null-check the row manager, and I keep them that way.

Tests should cover next-row from a top new-record row returning row 0, next and previous from a middle row, asking past either end, the owning grid resolving through a table's data manager and being null without one, and the group value coming from a freshly built formatting row when the cached one belongs to another row.